The date picker dialog can crash when more than one close action fires for the same dialog. OK, date selection, Cancel and the back button each pop the modal and then complete the shared result task. When two of these happen together, for example the user picks a date and taps OK, or taps Cancel twice quickly, the second one tries to complete an already completed task and throws. The dialog should close exactly once, report the first action's result, and quietly ignore any later ones.

Right now every exit path of ChooseDateDialog does the same two steps: it awaits Navigation.PopModalAsync and then calls _tcs.SetResult. ChooseDateDialog_OnBackPressed and BtnCancel_Clicked report ConfigManager.Instance.MinDate with DialogResult.Cancel, and DoOK reports _datepicker.Date with DialogResult.OK. The doc comment on DoOK already says that SetResult on an already completed task throws if both OK and date selection fire. Because the handlers are async and await the pop, a second event can slip in during the animation window before the first has called SetResult. So both paths end up popping and completing. That can mean a second pop of something that is no longer this modal, and then the exception.

My plan is a single bool field, _closing, on the dialog. Each handler checks it first and sets it synchronously, before the await, and bails out if it is already set. Events arrive on the UI thread, so checking and setting before the first await is enough and no lock is needed. I considered switching to TrySetResult. That would stop the exception, but the duplicate PopModalAsync would still run and could dismiss the page underneath, so the guard has to sit in front of the pop too. The first action wins. If OK races Cancel, the caller gets whichever arrived first, and I think that is right. DoOK's comment gets updated to describe this.

The dialog is created per use with its own TaskCompletionSource, so the flag never needs resetting. A test should raise two close events back-to-back, such as OK plus date selected, or Cancel twice. It should check that the task completes once with the first result, that no exception is thrown, and that PopModalAsync runs only once.